The porter/rider test that takes a supported run and then checks gacha points carries its own copy of the race-driving loop and the result-to-home paging loop, plus its own button-readiness helper, which are near-duplicates of what the race tests already do. Any fix to how a race is driven or how result screens are paged has to be made twice. One shared way to race and return home is wanted.

Right now the supported-run test in PorterRiderTests does everything inline. It taps until the run scene is live and the runner's speed is above zero. It jumps at holes until checkFinish. Then it pages the result screens with a seen counter, pressing 閉じる for the supporting-user window, with a 3000 limit on that loop. RaceTests has race() and toHome() doing nearly the same thing, but they are private, and each class defines its own private ready(). The duplication is the problem. One real difference is the 閉じる window, which only appears after a run with a supporting user.

I'll move ready into Game beside shows and inScene, since it's a general "button can be pressed" check, and point every RaceTests call at Game.ready. I'll make race() and toHome() public and have the porter test call them. toHome gets the 閉じる press, which is harmless when that window never shows. Its exit check is also stricter: it needs the ラン button ready, not just MenuHomeScene. It doesn't pass the 3000 limit, so I still need to check that Game.until's default bound is long enough. race() starts with start(), which I assume waits for the run the same way the inline code did, but I should confirm that too. The test must still end at home with GACHA_POINT equal to 5, and the existing race tests must still pass.